Both import paths filter the waiting exchange files by sending shop themselves. The import from the Receive folder and the one that works through the Send folder each list every data and SQL file, then keep only those from the requested shop, or all of them when the shop is -1. The same condition sits in two places, so the two could drift apart and one import might silently pick up the wrong shop's files. The file listing itself should answer "the files from this shop", with -1 still meaning every shop. Ordering by name and the file-type rules should stay the same.

Today ExchangeFiles takes only a folder. It returns the .xml and .sql files whose names FileNameParts can parse, ordered by file name. Both import routines, the one reading ExchangeFolder("Receive") and the one reading ExchangeFolder("Send"), then add their own Where clause: fromShopID = -1 OrElse FileNameParts(f)(2) = fromShopID. Each caller repeats the rule, even though the listing function already parses the name. I want the filter owned by the listing, so the two imports cannot disagree about what part 2 of the name means.

I'll give ExchangeFiles an optional fromShopID that defaults to -1. Any other caller that passes only a folder still gets every shop's files and needs no edit, though I should check the other call sites to confirm none of them expects something else. A separate filtering helper would have been possible, but it would leave each caller to remember the step. The shop test has to come after the FileNameParts(f) IsNot Nothing check inside the same AndAlso chain. Otherwise an unparseable name would be indexed and fail, which the old post-filter never hit because it ran only on files that had already passed the check. The name-based OrderBy stays where it is, so import order does not change. The summary comment should now mention the shop argument and the -1 meaning.

The test files are reorganised in the same change: the duplicated ClickToolbar helper moves into the shared module, and the export tests build their engine through ImportTests.Engine. A test for this change should put files from two shops in a Receive folder. Importing with one shop's ID should touch only that shop's files, in name order, and importing with -1 should take them all. A file with an unparseable name should be skipped, not fail the listing.